When the machine report for a plate is printed, the landscape table pages can come out rotated or sideways, depending on the printer driver or PDF printer. The pages should come out upright and readable however the selected printer handles landscape orientation.

MachinePrint builds a PrintDocument titled with the plate. It sets DefaultPageSettings.Landscape to true with 35-unit margins, then walks the list of TablePrinter instances in PrintPage until each one reports it is done. Setting Landscape alone hands the rotation to the driver. Some drivers, Microsoft Print to PDF probably among them, then rotate the output, so a viewer shows it sideways even though the table is laid out for a wide page. The table drawing itself seems fine. The orientation setup is what varies.

I want the fix in one shared helper on TablePrinter, a static KeepUpright that takes the document, and I call it right after the page settings are set. Other print paths that use TablePrinter probably hit the same issue and should call it too, so I still need to check them. The helper has to run after Landscape and Margins are set, because it may override or adjust them. A test should confirm that the printed or PDF pages come out upright with the same page count, and that DrawPage still sees correct bounds.